The MySQL metadata writer is wired in through its own small initialization class, which registers it with the metadata writer factory under the name "MySQL" whenever that class's static constructor runs. This wiring should live elsewhere, so this standalone registration class is no longer wanted.

Right now DBXMySqlMetaData has a static constructor that forces several type initializers to run: its own, Elrevia.Delphi.Units.System, DBXMetaDataWriterFactory and DBXMySqlMetaDataWriter. It then calls initialization(), which calls RegisterWriter on the factory with the "MySQL" key and the writer reference. The class does nothing else, and the neighbouring DBXMsSqlMetaData and DBXOracleMetaData classes follow the same pattern. Removing the class drops that registration path entirely. I'm not keeping an empty shell, because the static constructor is the only thing that gives the class any purpose.

The other files that change probably take over the MySQL registration or remove MySQL support. I still need to check whether anything references DBXMySqlMetaData or runs its class constructor, for example a unit-initialization list, because those references would break. A test should confirm the factory's behaviour for the "MySQL" key matches the intended outcome, whether that is registered once from the new place or not registered at all.